Text fields that the application fills in itself and that may legitimately be empty, such as an age or the flag of a meal paid exactly, are treated as required and fail validation when left blank. Such fields should accept empty values, and only text a user must enter should be required.

Right now the StringAttribute constructor that takes a bool and an InformationDomainEnum assigns that bool straight to Required, and the single-bool overload forwards to it with noDomain. The parts seem to pass true for text they fill in themselves and may leave empty, so those values end up marked Required and probably get rejected when blank. The parameter name "required" hides what callers actually mean. I will rename it to nullable, stop setting Required from it, and add a doc comment saying that parts set Required themselves wherever text must be entered. I am keeping the signatures so existing callers still compile.

The risk is a caller that really relied on this flag to enforce input. The call sites need a look so that any of them set Required explicitly. A test should build the attribute with true and confirm that Required stays false unless it is set directly.